The DVD authoring class exposes misspelled public names: the method DVDCreateing and the static message fields DVDAuthorMessange and DVDBurningMessange. Callers and tests have to repeat those typos. Rename them to correct spelling so the API reads properly, and keep DVD authoring and burn-error detection working as before.

The class in namespace ViennaConv has DVDCreateing as the entry point that starts DVD authoring. Its output handlers store the latest non-empty line from dvdauthor in the static DVDAuthorMessange. They store the latest line from growisofs or mkisofs in DVDBurningMessange. These are public, so the typo spreads to every consumer. The RensaLix window calls author.DVDCreateing and scans DVDCreate.DVDBurningMessange for phrases like "media is not recognized as recordable" to set DVDWriteError. The test suite also calls DVDCreateing and carries the typo in a test method name.

I am doing a plain rename with no compatibility aliases. The callers are inside the same solution and can all be updated together, and keeping old names would preserve the clutter. Behaviour must not change: same assignments, same event flow. So I update the window code, the DVD test's call and its method name, and search the rest of the project for any other references that still need a look. The existing end-to-end test, which authors a VOB and checks that VIDEO_TS.IFO exists, should keep passing under the new name. That is what confirms the rename is purely cosmetic.